The buy-coins shop dialog should offer exactly five coin packs (1,200 to 40,000) and nothing else. The test only checks the first five entries, so a stray or leftover extra pack can stay in the shop unnoticed. The shop and its test should both enforce exactly five packs.

Right now the shop test opens the buy-coins dialog from the map's coins button. It then takes the first five entries of `shop.extraBoxes` before checking their values, icon sprite names and "$"-prefixed prices. Because of that `Take(5)`, the test passes no matter how many boxes the dialog holds beyond the fifth. Any extra box the dialog probably carries, or one added later, is never checked.

I want the test to use `extraBoxes` as-is. The `Assert.Equal` checks against five-element arrays then also fix the count, and `Assert.All` covers every box instead of only a prefix. I prefer this to adding a separate length assertion, because the existing equality checks already compare the whole array. The dialog's box list in the other files still needs a look, to make sure it holds exactly these five packs in this order. Otherwise the tightened test fails on the extra entry.